In the EL image download action of the report controller, the local variable that holds the timestamped staging folder has the opaque name `pathx`. That folder is where downloaded EL images are collected per serial, zipped and then deleted. The vague name makes the method hard to follow and easy to confuse with the other path variables (`p`, `filePath`, `zipPath`). I want the variable to have a descriptive name while the download, zip and cleanup behaviour stays exactly as it is.

The action builds a folder path from `AppDomain.CurrentDomain.BaseDirectory`, the "EL下载" segment and an "EL_" plus `yyyyMMddHHmmss` timestamp, and stores it in `pathx`. For each serial in `paramArr` it derives a `download/{ser2}` subfolder under that path, creates it if needed and saves each image there under the name taken from the href. Afterwards `ZipClass().ZipFileFromDirectory` packs the whole folder into `zipPath` with the value 3, and the folder is removed recursively if it exists. `pathx` says nothing about any of this, and the same method also has `p`, `filePath` and `zipPath`, so reading it takes more effort than it should.

I'll call it `downloadDir`. That name says it is a directory and that it holds the downloads, which sets it apart from `zipPath`, the output archive file. I could also rename `p` to something like a per-serial folder name. I'll keep this change to the one variable so it stays a pure rename that is easy to review.

Every use has to change: the declaration, the two concatenations inside the loop, the zip call, and both the `Directory.Exists` check and the `Directory.Delete` call. None of the string values change, so the folder layout, the zip contents and the cleanup stay the same. I need to check that `downloadDir` does not clash with another local or a field in the method. The compiler will catch any use I miss. The useful test is a run of this action that still returns a zip with the same per-serial structure and leaves no staging folder behind.